The expediente path query in MejoraConsultas still passes `WildCard.Primero` and `WildCard.Ultimo` to `FromStringWithWildcards`. The shared wildcard names are now being unified across the query modules. This call should match the rest of the code so it builds, while keeping its whole-folder matching behaviour.

The query builds `WHERE Ruta LIKE` from `sCodExpediente & "\"`, wrapped in wildcards through `FromStringWithWildcards`. The Spanish names `Primero` and `Ultimo` are out of step with how the other modules now call it. Those now use `None`, `After` and `Both` in place of `Ambos`, `FINAL`, `Start`, `End`, `AfterLiteral` and `Multiple`. The old names probably no longer resolve in `QueryLiteral.WildCard`. I need to check that across the project.

The comment says wildcards go at both ends, so "A12" matches "X\A12\plano.pdf". That means the code can sit anywhere in the path. The closest precedent is the `ConsultasEstructuras` query with the same backslash guard, which moves from `Start`/`End` to `Both`/`Both`. I follow that. I do not use the `None`/`After` pairing that `Consultas` uses, because that only matches paths that begin with the code and would drop the "X\A12\" case. A test should confirm that "X\A12\plano.pdf" matches and "X\A123\plano.pdf" does not. It should also check that the generated literal carries a wildcard at each end.